When I change a partner in an existing team (for example a mixed pair) and the player who stays has a higher id than the new partner, the team disappears from the pairs list the next time the screen opens. The edited team should still be listed afterwards.

Right now, when a partner is swapped, the code puts jRest into Id_Joueur1 and jPart into Id_Joueur2, whatever their ids are. The comment in the code says this is deliberate. But the team lists, such as lbPairesDefinitives, probably expect player 1 to be the lower id. So if the remaining player is F3 and her new partner H4 has a lower id, the saved team breaks that order and no longer shows up when the screen is reopened. The fix is to store Math.Min of the two ids as player 1 and Math.Max as player 2, so the team's existing order no longer matters. I still need to look at the code that fills the lists, to see exactly how it relies on that order.

Finding oldeq does not change. It still takes whichever team member is not jRest, and it runs before the reassignment, so the dropped player is found correctly. The Partenaire_Mixte updates on the players do not depend on which slot each player is in.

The test should keep F3 in her mixed team with H3, bring in H4 (a lower id, entered in the mixed draw), and check several things. H4 should be Id_Joueur1. Both players' Partenaire_Mixte fields should point at each other. H3's Partenaire_Mixte should be reset to 0. Finally, the team should still appear in lbPairesDefinitives when the screen is opened again.